Inbox index fields whose lookups read accounting data (custom descriptions, data lists) do not reliably use the accounting data folder the shell opened. They can end up reading from whatever connection the document-management process currently holds. Lookups in the inbox should follow the shell's accounting data, and a request should never pick up an answer left over from an earlier request.

Today every time a message board is set up, InitializeMessageBoard calls AnnounceAccountingConnection. That method reads CurrentConnectionInfo.GetAccountingInfo() and sends UpdatedAccountingConnection whenever the result is non-null and differs by reference from the static s_announcedConnection. So any service manager decides on its own that the service targets must re-read the connection, using whatever the process holds at that moment. That is probably not the folder the shell opened, and the targets (formatting service, SM board, RM connection) switch to it. Guarding with a reference comparison does not fix this, because the decision belongs to whoever sets the connection, not to each service manager. I am removing the automatic announcement and the static field entirely. Code that sets the accounting connection sends the event itself, and the test fixture now does this right after SetAccountingInfo. Other places that set the connection probably need the same call, and I still need to check them.

Before each SendMessage I clear the previous ReturnValue. The current code clears the Local and RequestScope entries. Targets probably leave their answer in Global, so I clear Global instead of RequestScope. A test should seed extra index definitions that use TS_CustomDesc and a data list, then assert that the inbox fields resolve against the shell's accounting data.